Opening the readme from the app no longer works: the attempt throws and lands in the error handler instead of showing the file, probably since the move to a newer .NET runtime. Users should see the readme in their system's default viewer for that file type.

Right now the readme handler passes the path from Utilities.GetCurrentPathApp(Constants.STR_PATH_README) straight to Process.Start(string). On .NET Framework that overload goes through the shell, so Windows opens the document with its associated program. On newer .NET, UseShellExecute defaults to false, so the runtime tries to run the readme file itself as an executable. That fails, and the surrounding try/catch swallows it. I'll build a ProcessStartInfo for the same path with UseShellExecute set to true. That restores the file-association behaviour without hard-coding a viewer such as notepad, which would ignore the user's settings. A missing or unreadable readme still throws and goes through the existing catch, which is fine.

Other files in this change add explicit aliases, such as Visibility = System.Windows.Visibility, alongside a new PrintScanHub.Enum import. That probably brings in clashing type names. To be safe I'll also alias Scan to PrintScanHub.View.Scan here so references in this file resolve to the view. A test should check that the readme opens in the default handler, and that a missing file reaches the catch block rather than crashing.